When a sick leave is extended more than once, the full-pay days used earlier in the chain are not counted correctly. A third or later extension only sees the days logged on its immediate parent. It misses the original leave and any extensions before that, and it also ignores days already logged on itself. As a result, the first three full-pay days can effectively restart partway through a chain, and the employee gets overpaid. All leaves in a chain should share a single full-pay allowance, however many extensions there are.

Today, when `incidencia.EsSubsecuente` is true, `DiasTomados` is the sum of `DiasPagados100` from `Nomina_IncidenciaPermisoCalculo` for `IdIncidenciaTrabajadorPadre` only. That covers a single extension of an original leave. Once there is an extension of an extension, the grandparent's full-pay days drop out. Any rows already calculated for the current leave, for example from an earlier pay period, are also left out. The comment above the query claims the days are shared "across the whole chain", but the query only looks one level up.

My plan is to start with the current leave's own `DiasPagados100` sum and then follow the parent links upward. At each step I add that leave's sum and read the next parent's `IdIncidenciaTrabajadorPadre` from `IncidenciaPermiso_stIncidenciaTrabajador`. The walk stops when the parent is null, which is what `FirstOrDefault` yields for a missing row on a nullable column. A recursive query or a stored chain id would be alternatives, but a simple loop fits the existing LINQ style and needs no schema change. The loop assumes the parent links never form a cycle; that is probably guaranteed, but it still needs a check. Tests should cover a three-level chain, a leave with its own prior calculations, and a chain with exactly one parent.